Two components each build the same nine-slice quad mesh: a four-by-four vertex grid, the nine-quad triangle list, and the same way of writing it into a MeshFilter's shared mesh. One is the sliced board in the sylalia namespace, the other a component in RenleDor.AEX. Any fix to the mesh layout has to be made twice, and the copies can drift apart. The grid and mesh building should live in one shared place, and both components should produce the same meshes they do today.

Right now the sylalia sprite's update computes the grid lines xs, ys and texture lines us, vs. Inside its vertex loop it divides each x and y by NonZero of the parent's scale, so the margins keep their size. It then builds the nine-quad triangles, gets the filter from SlicedFilter(), and fills or reuses filter.sharedMesh after a Clear. Last, it applies BoardMaterial to the MeshRenderer when one is set. The RenleDor.AEX component repeats the vertex grid, triangle winding and mesh assignment line for line, with no scale correction. It also differs in how it gets the filter: GetComponent, adding a MeshFilter or MeshRenderer if missing. The shared part is the mesh building, so I'll pull that into a public static SetSlicedMesh(filter, xs, ys, us, vs) on SlicedSprite that takes plain arrays.

The scale division is specific to the sprite, so it can't stay in the shared loop. I'll apply it to xs and ys in a small loop before the call, which gives the same vertex values. Filter lookup and material assignment stay with each caller, because they differ between the two. The AEX component then just calls sylalia.SlicedSprite.SetSlicedMesh after making sure its components exist. A test should check that both components produce the same 16 vertices, uvs and 54 triangle indices as before. It should also check that a scale of zero still goes through NonZero, and that an existing sharedMesh is reused rather than replaced.